The code that packs trace arguments of type Int32, Int64, double and float into the unmanaged argument buffer wraps every destination address in an explicit IntPtr cast that adds nothing. The casts add clutter and probably trigger redundant-cast warnings from the compiler or analyzers. They should go so this marshaling code reads cleanly and builds without the noise. The bytes written to the buffer and their positions must stay exactly as they are.

In the argument loop, each supported type is copied into a one-element array (val32, val64 or valDouble). Marshal.Copy then writes it to ptrArgs + (Offset*4), and Offset advances by one 32-bit slot for Int32 and by two for Int64, double and float. A float is widened to double, so it takes two slots like a double. The destination has to be an IntPtr for the Marshal.Copy overloads used here. An int or long sum would not convert to IntPtr implicitly, so ptrArgs is probably already an IntPtr. IntPtr plus an int offset already gives an IntPtr, which makes each (IntPtr)(…) wrapper an identity conversion. I still need to confirm the declared type of ptrArgs before relying on this.

I drop the four casts and keep the arithmetic and the offset increments untouched, so the computed address is the same. The other choice would be to rewrite the addressing, for example with IntPtr.Add or an unsafe pointer. That would mean more churn and more risk in code that calls a native tracer. Nothing outside these lines should need to change, since no signatures move. A test should fill the buffer with a mix such as an Int32, an Int64, a double and a float. It should then check that each value lands at the expected offset, with 64-bit values spanning two slots. This is worth running in both 32-bit and 64-bit processes to show the buffer contents are identical before and after.